A car driven by moveOnRacingLine never finishes: it keeps circling even though it has a lapsCount setting. It should stop once it has driven that many laps, so carrier cars end their run like everyone else instead of looping forever.

Each frame, moveOnRacingLine asks edyAi.proRacingAI.CalculateTrackPercentage for the car's position along the loop, but it does nothing with that value that counts laps. currentLap is never advanced, so whatever compares it to lapsCount, probably in Update, never trips. I want to detect the wrap-around the same way CheckPointChecker does: if the previous percentage was above 0.8 and the current one is below 0.2, the car has crossed the line. That means remembering last frame's value in a new lastTrackPercentage field. I prefer this to hooking into checkpoint triggers because this component follows the racing line on its own, and the wide gap between the two thresholds ignores small jitter around any single value. The field starts at 0, so the first frame cannot count a lap. Driving backwards over the line is not counted.

The test should use one AI car with a carrier component and lapsCount set to 1. It checks that the component is still enabled partway into the lap and disabled a while later, and that no errors are logged.